The SGI codec still uses old enum member names, ImGearCompressions.RunLength and ImGearResolutionUnits.Unknown. The rest of the codecs are moving to one naming scheme for compression and resolution-unit values, so this file falls out of step and will probably stop compiling. Bring it in line with that scheme. Reading, saving and the reported compression should behave the same as before.

The SGI code names compression and resolution units in four spots. The compression property reports RunLength when Storage is 1 and None otherwise. Both save paths turn RunLength into sgiOptions.UseRle = true. The page loader starts its resolution with Unknown units and zero/one fractions. Other codecs now use RLE for run-length compression and NO_ABS for "no absolute resolution", for example the XWD header. So I swap RunLength for RLE at each of the three places and Unknown for NO_ABS. The None member here stays as it is. Another codec now uses NONE, so whether None still exists needs a check before I build.

This is only a rename, with no new logic. Keeping the old names through aliases would keep the enums messy, so I prefer to update the call sites. The Storage==1 mapping, the None/RLE switch case and the UseRle ternary keep the same meaning. A test should check that an RLE SGI file reports RLE and an uncompressed one reports None. It should save with each option and confirm the RLE flag is set only for RLE. It should also check that a freshly loaded page carries NO_ABS units with 0/1 resolution.